When a report image is larger than the space the template gives it, the Word (DOCX) output should still show it at the width the template asks for, with the height scaled to keep the picture's proportions. Nothing currently pins this down for large images, so a regression could silently produce oversized or distorted pictures in delivered reports.

The test callback's OnGetImage records the requested name and width but always returns a 40 by 20 bitmap. Every existing DOCX test therefore uses a tiny image, and nothing shows what WordXMLReportProcessor does when the bitmap's pixel size is far larger than the requested width. I want a test where the image is much wider than its slot. The cleanest route is a public ImageSize field on the callback, defaulting to 40 by 20 so the other tests behave exactly as before, that OnGetImage uses for the bitmap it creates. A separate callback class just for this case would duplicate the text and image bookkeeping for no gain.

The new test sets ImageSize to 3000 by 1500, builds from the shared BuildTemplate, publishes to DOCX, and reopens the output with WordprocessingDocument. The template's image slot is, as I read it, 50 mm wide, which is 1,800,000 EMU at 36,000 EMU per millimetre. Because 3000 by 1500 is a clean 2:1 ratio, the height should be 900,000 EMU; a wrong ratio or a width taken from the pixels would be obvious. The test looks up the single Drawing.Wordprocessing Extent, so it also confirms exactly one image is placed. If the processor currently fails this, its image sizing code needs a look next.